The LPN and asset count fields in this mobile dialog use the stock NumericUpDown control, which behaves and looks poorly on the device. They should use the Resco NumericUpDown control, so the dialog matches the rest of the mobile UI and is easier to use on the handheld.

Right now the dialog declares numLPN and numAsset as plain NumericUpDown and constructs them that way in the designer setup. I want both to be the Resco control instead. I'm using the fully qualified name, Resco.Controls.NumericUpDown.NumericUpDown, rather than adding a using directive. The Resco type has the same simple name as the framework control, so an import would leave NumericUpDown ambiguous and could pull other Resco types into scope. Only the field declarations and the two constructor calls need to change.

The other code touching these fields still needs checking. That means the property setup after SuspendLayout, such as Minimum, Maximum, Value, Location and Size, and any code that reads Value when OK is pressed. Each of these needs a matching member on the Resco control, probably with the same decimal type, or it will fail to compile. The project also has to reference the Resco assembly. To test, open the dialog, set the LPN and asset counts including the lower and upper bounds, and confirm the values come back correctly after OK.